The product editor is not set up when it opens. Its grid has no Producto table or column mapping, there is no cell-editor wiring, and there is no type selector. Pasting rows, checking them and storing them therefore cannot work. Separately, when the user answers Yes to replacing all Articulos, some pasted rows are still skipped as duplicates. Every pasted row should then be stored.

The Editar constructor only calls InitializeComponent. The handlers, though, assume G, Conec and DataSet1.Producto are ready, with the ten columns in the order copyclip fills them, along with the "Producto" table style, cmRegister, Combo1 and the TextBox key handlers. I'm making the class partial and calling a separate Iniciar after InitializeComponent. That keeps the setup out of the designer region, so the designer won't overwrite it. Iniciar also adds one empty row when Articulos is empty, because a paste writes from row 0.

In the store handler, answering Yes runs DELETE * FROM Articulos, but Conec.dbDataSet still holds the old rows. The loop over dtG.VisibleRowCount adds only codes it doesn't find in that cache. As a result, rows whose codes existed before the delete are silently dropped. Clearing Conec.dbDataSet.Tables[Conec.NombreTabla] right after the delete fixes this. Re-querying would also work but is unnecessary. A test should confirm that answering Yes stores every grid row, including previously existing codes, and that answering No still skips codes already present.